Several constraint classes allocate objects that are thrown away on the very next line. In the copy logic, a new SortedList is created and then immediately replaced by a copy of the source's list, or by null. In ImportFromXML, a fresh constraint is constructed and then overwritten by a MemberwiseClone snapshot. This wasted work makes the code misleading to read. Behaviour should stay exactly the same, with each value built once.

In ConstraintSubactivitiesPreferredTimeSlots, the copy path assigns a new SortedList to Preferred_TimeSlots_List. The next statement overwrites it, either with a copy of _cspts.Preferred_TimeSlots_List or with null when the source's list is null. The first object is never observable. ImportFromXML has the same problem: it constructs a fresh ConstraintSubactivitiesPreferredTimeSlots and then immediately replaces it with this.MemberwiseClone(). The constructor call is pure waste, and if the constructor has side effects they are probably unwanted. I'll drop the dead list allocation and initialise _cspts directly from the clone. I won't change the comments around them, since they still describe the copying and the snapshot correctly.

The same pattern appears in the other constraint classes: the activities and activity preferred-time-slot constraints, the home-room constraints, the activity and activity-tag preferred-room constraints, and min-gaps-between-activities. I'll apply the same edit everywhere. One doc comment mentions the discarded SortedList, so that comment needs trimming too.

The null-source case must still yield null rather than an empty list. The list must still be a separate copy, so adding to one object doesn't show up in the other. The clone must still snapshot the pre-import fields. Tests should pin down these three points so the cleanup is proven behaviour-neutral.